When the helpdesk service picks up several emails from a POP3 mailbox in one pass, it does not reliably delete all of them afterwards. Messages left behind can be fetched again and turned into duplicate tickets or notes. Every processed message should be removed from the mailbox.

Right now `DeleteMessage` calls `GetMessageUids()` again on every delete and uses the position of the id in that fresh list as the message index. `GetNewMessages`, though, loaded each message by its index in the list it fetched at the start. My guess is that once one message is marked deleted in the session, a second UID listing no longer matches that first one. Positions then shift, so a later delete hits the wrong message or none. I plan to keep the UID list that `GetNewMessages` fetched as a field and resolve ids against it. That way deletes use the same numbering the messages were loaded with, and each delete also saves a server round trip. One edge case: if `DeleteMessage` runs before any fetch, the list is empty and `IndexOf` gives -1. Callers should only delete ids they got back from a fetch, but that is worth checking.

The existing test only checks that the mailbox is empty after the first message, when only one was ever in flight. I'll move that check to the end, after the two replies (one from the opener, one from a third party) have been delivered and processed. That pins down the multi-message case: once processing is done, the mailbox has no new messages.